GetLastWriteTimeUTC gives different answers for the same file depending on the static type it's called on. Through IFile it returns UTC, but through IFileSystemObject it returns the raw LastWriteTime. Callers expect a UTC value either way, so timestamps compared or stored across the two paths can disagree.

There are two extension overloads named GetLastWriteTimeUTC. The IFile one calls LastWriteTime.ToUniversalTime(), while the IFileSystemObject one returns LastWriteTime untouched. The doc comment even records this split. Because extension overloads bind on the static type, a file held as IFileSystemObject yields a different DateTime than the same file held as IFile. That contradicts the method name. I'll make the IFileSystemObject overload convert with ToUniversalTime() too and rewrite the summary to say both convert. I'm keeping both overloads rather than deleting the IFile one. Removing it would change overload resolution for existing callers, and keeping it costs nothing.

One edge case is ToUniversalTime on DateTimeKind.Utc, which leaves the value unchanged. A value whose Kind is Unspecified is treated as local and shifted. Callers of the IFileSystemObject path that already compensate for the old behaviour probably need a look. A test should call both overloads on one object and assert they return equal UTC values.